On the built stage, the player's four edge hints (left, right, top, bottom) show up visible when play starts, even though they should stay hidden until the scouter flashes one. They should begin fully transparent with their fades idle, so the screen edges stay clean until a hint is actually triggered.

The scene builder creates each of Hint_left, Hint_right, Hint_top and Hint_bottom with a UISprite and a TweenAlpha and puts them first in jtj.wigets, ahead of the clear and preview panels. Nothing sets their starting state, so the sprites keep their default alpha and the tweens stay enabled. I'll take the first four entries of wigets and, for each, set the sprite's alpha to 0 and disable its TweenAlpha. I'm not deactivating the objects, because the scouter probably enables the tween to flash a hint, and that should keep working without also having to reactivate the object. The clear and preview panels are already turned off with Off and are left alone.

The scouter tests currently build their own fake jtj panel and hint objects. They now get the hints from the stage that Play.Stage() builds. They should assert that every hint's tween is disabled and its sprite alpha is 0. They should also check that the stage's myScouter is inactive and that its myRect is the root's transform.